In the model classes, a column's changed flag only remembers the most recent assignment. If code sets a column to a new value and later assigns that same value again, the flag goes back to false. The row still counts as Modified, but the column no longer counts as edited, so code that relies on these flags can probably miss a real edit, for example when saving. I want each column's changed flag to stay true once any tracked assignment has changed that column. This should apply the same way in every model class.

Today each property setter that runs outside init mode assigns mblnValueChanged_Flag straight into the column's own flag, such as mblnTransportCompanyID_Changed or mblnCreateDate_Changed. It then clears the column's isNull mark. If the row status is Unchanged and the value changed, it moves the status to Modified. When mblnObjectInit_Flag is set, the setter returns before touching either flag. The class comment on the change flags and the comment on the TransportCompanyID setter both describe this on purpose: the flag reflects the latest assignment only, and repeating a value clears an earlier change.

That behaviour is the problem. mblnValueChanged_Flag probably compares the incoming value with the one currently stored. So after a real edit, assigning the same value a second time gives false and wipes out the earlier change. Row status does not work this way. Once the status leaves Unchanged, nothing in these setters moves it back. The result is a Modified row whose edited column is reported as unchanged. Anything that builds an update from the per-column flags would then probably leave that column out.

The smallest fix is to make each flag sticky. I will OR the existing flag with mblnValueChanged_Flag instead of overwriting it. This matches the one-way way row status already moves.

The code suggests other options, but I rejected them. One is to keep the original loaded value and clear the flag only when the column goes back to it. That needs new state per column and a different comparison, and it would still disagree with the sticky row status. Another is to return early when the value is unchanged. That would also stop clearing isNull, and I don't want to change that. Any reset of the flags, for example after a save, has to happen somewhere other than these setters; I still need to check whether such a reset exists so the flags don't stay true forever. I will also update the class comment and the setter comment so they describe the new rule.

Some edge cases stay as they are. Init-mode assignments return early, so they neither set nor clear the flag. A column set to a new value and then back to its loaded value keeps its flag true, because the second write also counts as a change against the current value. isNull is still cleared on every tracked assignment. Row status logic is untouched.

The same overwrite pattern exists in the other model classes: partner, delivery type, payment, and probably more. All of them need the same one-line change in every setter, and their comments need updating too, so the rule is consistent across the model.

A test should check the following. Setting a column to a new value and then to the same value again leaves its changed flag true and the row Modified. Assigning only the value already stored leaves the flag false and the row Unchanged. Assignments made in init mode leave the flag false.